The merger program's exit code is misleading. It exits with 1 after a successful merge and 0 after a failure. A usage error also exits 0. Scripts that call it and check the exit status treat success as failure. The program should exit 0 when a merge succeeds and 1 when the merge fails or the arguments are wrong.

Right now Main starts retValue at 0 and returns it unchanged when fewer than three arguments are given. Otherwise it returns whatever mergeFiles gives back. mergeFiles returns 1 on success and 0 from its catch block on any failure. So the process exit code is the reverse of the usual shell convention. I'll leave mergeFiles' return values alone, since the existing test asserts it returns 1 and other callers may depend on that. Instead, Main starts retValue at 1 and maps mergeFiles' result of 1 to 0 and anything else to 1. The catch comment that mentioned the missing-arguments case gets trimmed, because that case never reaches mergeFiles.

Main is private and static, so the test reaches it through reflection. It should pin down three things: a good merge exits 0, a call with a missing update file and a destination in a missing directory exits 1, and mergeFiles itself still returns 1 on success.